This file in the report builder has a few small bits of clutter that make it harder to read than it should be. One paragraph variable is declared as null and then assigned on the very next line. A page-width value is copied into a local that is used only once. The indent helper casts a value that is probably already an integer. I'd like these tidied up so the file is cleaner, with the generated documents staying exactly the same: same layout, image sizing and indentation.

Three spots in this file carry redundant code. In the section-setup routine, `lParagraph` is declared and set to null, and then on the next statement it gets the result of `lSection.AddParagraph("\n")`. Nothing reads it in between, so the declaration and the assignment can be one statement. In the image-embedding branch, `lW` is filled from `ReportFont.cPageWidth` and read only once, to compute `lH` as three quarters of it. The comment above already explains the 3/4 sizing against page width, so using `ReportFont.cPageWidth` directly in that expression reads better than an extra name. In `Indent()`, the value `cIndentStore` is cast to `int` before being multiplied by three for the `String` constructor.

The first two changes cannot change behaviour. Folding the declaration does not change the order of calls. Inlining `lW` gives the same double arithmetic because `lW` is never reassigned. The cast is the one I have to check. I need to confirm that `cIndentStore` is declared as an `int`. If it were a `double` or a `long`, dropping the cast would stop the code compiling, or would need a different fix, so I will look at its declaration before removing the cast.

I am deliberately not doing larger refactors the code might invite, such as pulling the border styling into a helper. The point is low-risk cleanup with identical output. A regression check should build a report with a horizontal rule, an embedded image and nested items. It should confirm that the rule's blue 0.025 inch top border, the image height of three quarters of the page width, and the three non-breaking spaces per indent level all come out as before.